The PDO direction and the range-limit options still use the old Input/Output and "Both" naming. They should follow the EtherCAT Tx/Rx convention and the clearer limit wording used across the project. The correction dialog must keep its current titles and its 0 to 15000000 bit-length check.

This view model picks its title from the PDO direction. When the direction is `PdoDir.Input`, it formats `CORRECT_FOR_INPUT_PDO` with the hex index. Any other direction gets the output text. It also validates `CorrectedBitLengthInput` as a non-null number from 0 to 15000000, with both limits included via `IncludeLimit.Both`. The direction and limit members are probably being renamed in a shared place. Other view models are moving to `PdoDir.Tx`/`PdoDir.Rx` and `IncludeLimit.MinAndMax` at the same time, so this file has to follow. I could keep the old names as aliases, but then there would be two spellings for one meaning. I would rather update every caller.

The mapping matters more than the spelling. Input corresponds to Tx, the PDO the slave transmits, and output to Rx, which is how the sibling views pair `TxPdoForApiType` with input. Only the `Tx` check changes in the title. Everything that is not Tx still gets the output title, as non-Input did before. A test should check two things. A Tx direction yields the input title and an Rx direction the output title. The rule accepts 0 and 15000000 and rejects -1, 15000001 and empty text.